Reading the client's exported Excel workbooks (AccountBalance, Sales, Purchases, Clienti and others) fails whenever the configured client directory ends with a separator, or when the tool runs on a non-Windows system. The input files should be found in every such case, so SAF-T generation does not stop on a missing file.

Today the account balance reader builds its path by appending a literal backslash plus "AccountBalance" and `headerInfo.ExcelType` to `headerInfo.PathToTipClientDirectory`. If the user's directory already ends in a separator, the result has a doubled one. On a system whose separator is "/", the backslash is taken as part of the file name and `FileMode.Open` throws. The same pattern appears in both the TIP readers, which use `PathToTipClientDirectory`, and the Saga readers, which use `PathToSagaClientDirectory`, sometimes as "\\" and sometimes as @"\Name". So I am replacing all of them together. Trimming the separator by hand would only move the problem elsewhere. `Path.Combine(directory, name + ExcelType)` uses the platform separator and skips one that is already there.

Behaviour differs for a null directory, where `Path.Combine` probably throws instead of yielding a relative path. The file name part is never rooted, so Combine will not discard the directory. Files that write `System.IO.FileStream` fully qualified still name `FileMode` and `FileAccess` unqualified, so they already have the `using System.IO` that `Path` needs. A test should check that a directory with and without a trailing separator opens the same file.